The leave transaction query produces duplicate rows. For each employee transaction row, it loops over the transaction columns and copies the row into the "with leave code" or "no leave code" table once per column. A single record can therefore appear many times, or appear in both tables. Each source row should land in exactly one table.

Separately, the "latest per employee/allowance" and "latest per employee/insurance" reductions do not pick the latest record, because the ordering never looks at the date value. Each group should keep the row with the latest filtered date.

In the leave section, the loop over dtEmpTrax calls ImportRow inside the inner foreach over pHtrxList. Every column that is checked triggers an import, so a row with N columns is imported N times. If some columns meet the "with leave code" condition and others fall to the else branch, the row can also end up in both dtWLeaveCode and dtNLeaveCode. The fix is to decide a destination per row and import once, after the column loop. I'll hold a targetTable local that starts as null.

Precedence needs care. If any column qualifies the row for dtWLeaveCode, it should go there no matter what order the columns come in. So the two "with" branches assign dtWLeaveCode unconditionally. The else branch sets dtNLeaveCode only when nothing has been chosen yet, so it never overrides a "with" decision. When strLeaveCode is non-empty, every column takes the "with" path anyway. If pHtrxList is empty, targetTable stays null and nothing is imported. That matches today, where no columns meant no imports. I considered breaking out of the loop on the first "with" hit, but keeping the full loop with the guard is simpler and gives the same outcome.

For the grouping, OrderByDescending(row => sFilteredDateCol) sorts by the column name string, which is the same constant for every row. That is a no-op sort, so group.Last() just returns whichever row came last in table order. The key needs to be the actual cell value, row[sFilteredDateCol]. Since the code keeps Last(), the sort should be ascending, so that the last element of each group is the maximum date. I'd rather flip the order than change Last() to First(), because that keeps the rest of the expression intact. DBNull does not implement IComparable, so I map null cells to null. The default comparer then sorts null first, and a row with no date is chosen only when every row in the group lacks one. GroupBy keeps source order within each group, so the sort carries through. The same correction applies to the allowance block (EMP_NO/ALLOW_CODE) and the insurance block (EMP_CODE/INSURANCE_CODE).

Tests should cover several cases. A row with several non-zero transaction columns and no leave code and no start date should appear exactly once in dtWLeaveCode. A row whose columns are mixed between "with" and else results should go only to dtWLeaveCode. A row with an empty leave code and a non-empty START_DATE should go once to dtNLeaveCode. For the groupings, two rows for the same employee and code, inserted with the later date first, should reduce to the later-dated row. A group where one date is null should keep the dated row.